When every sampled ground elevation under a building is NaN, the building and its footprint end up at an absurd height instead of falling back to zero. They should sit at zero, as they already do when the maximum comes out non-finite.

Both generation paths track a running `maxElevation` over the sampled points. After the loop they reset it to zero only when it is infinite or NaN. The maximum probably starts at `double.MinValue` and is raised by a comparison or `Math.Max`. NaN never wins a greater-than comparison, so an all-NaN footprint leaves the maximum at its starting value. That value is finite, slips past the guard, and the building is placed at roughly -1.8e308.

The smallest fix is to treat a maximum still equal to `double.MinValue` as "never raised" and zero it alongside the existing checks. I could restructure with a flag or skip NaN samples explicitly, but extending the guard keeps both places consistent with little churn. No real elevation equals `double.MinValue`, so the sentinel is unambiguous. The footprint path has the identical guard and needs the same change.

A test should fill the surrounding tiles with NaN and build one square. With `DefaultHeight` 12, the building's bounding box should run from Z 0 to 12, and every footprint point should sit at Z 0.